The VFD programming function class no longer builds against the current communication, project and security libraries. Several types it relies on have moved or been renamed, a namespace it imports is gone, and `System.IO`'s `Directory` and `Path` now clash with same-named types from other imports. Please bring the file back to a building state without changing what it does. One behaviour should change: when a communication error arrives while online, the failure entry belongs in the main error list, not the compile error list. A comm failure is not a compile result, and showing it there misleads users.

Right now `MonitorAdaptor_CommErrorEvent` takes a `VerifyCommgrResultType` from `Communication.Setup`. When the device is online, it takes it offline and logs the failure. If the device has a name, it adds an `ErrorListItem` and calls `ShowLayout(ErrorListType.Compile)`. The libraries now seem to expose that result type under `Communication.CommProcessMgr`. Sibling code already refers to `CommProcessMgr.ResultStatus`, so I'll fully qualify the parameter type the same way. The monitor adaptor's event delegate probably expects that type, and the handler has to match it or the subscription won't compile. I'll check the subscription site. For the error list, I'll switch to `ErrorListType.Main`. This is a communication failure, not a compile outcome, and the main list is where users will look for it.

The remaining build breaks sit in the imports. `Security.Zlib` seems to no longer exist, so that using has to go. Nothing in this file should depend on it, but I'll confirm after removing it. Something here probably now resolves through `Project.Function.Allocation`, so I'll import that namespace. `Directory` and `Path` become ambiguous once an imported namespace defines types with those names. I'd rather add file-level aliases to `System.IO` than qualify every call site, because the rest of the file stays untouched and the other changed files use the same fix.

The handler's guards stay as they are. Errors that arrive while offline are still ignored entirely. Going offline still happens before the message is logged. An empty `DeviceResource.Device.Name` still skips the error list entry. A test should raise the comm error event while online with a named device and check three things: the device goes offline, one error item with the composed localized text is added, and the main layout is shown. Two more cases should pin the guards. Raising the event while offline should cause no state change, and raising it with an empty name should add no list entry.